The player car's `speed` means different things depending on which callback ran last. `Update` stores unsigned mph. `FixedUpdate` stores signed forward m/s. So the brake-squeal threshold, the speed-based steering sensitivity and the MPH label all depend on callback order, and reversing gives a negative speed. The brake squeal also restarts every frame instead of playing through. The steering wheel's rest rotation is captured in the wrong space. Speed should be mph everywhere, and the squeal and wheel should behave normally.

Right now `Update` sets `speed` to `velocity.magnitude * 2.237f`. `FixedUpdate` then overwrites it with `Vector3.Dot(velocity, transform.forward)`, which is signed m/s. The existing comment admits this: reversing makes the 800/speed sensitivity formulas negative, and the clamps end up picking a bound. The `speed > 20` squeal check therefore means about 20 mph or about 20 m/s depending on timing. I'll make `FixedUpdate` compute the same unsigned mph value as `Update`, rather than converting `Update` to m/s. The label and the squeal threshold already read as mph, and an unsigned value keeps the sensitivity formulas positive in reverse. The AI controllers use the same split, so they need the same fix and matching comments.

Under `squeal == 1f`, `BrakeAudio.Play()` runs every frame above the threshold and keeps restarting the clip. Guarding it with `!BrakeAudio.isPlaying` lets the clip finish. In `Awake`, `rot` takes the steering wheel's world rotation. It is probably combined with a local rotation later, so it should be captured with `localRotation`.

The driving test should pin down the mph label. At 12 m/s it should read "27 MPH". The test also needs to show that braking at that speed crosses the 20 mph squeal threshold and the audio is playing. AI tests that relied on m/s velocities need their values rechecked.